The bank-details edit form in the payment WinForms UI has misspelled control names: the region editor is called teRigion, its layout item lcRegoin, and the country layout item lcContry. These typos show up wherever the controls are referenced, in the designer, in the Name property, in layout customization and in any code that looks controls up, and they make the form harder to read and search. The form should use correctly spelled names for these three controls. It should look and behave exactly as before, with the same binding to Region, the same captions, positions and tab order.

The designer code for this form declares a DataTextEdit named teRigion that binds EditValue to the Region property of modelBindingSource. It is placed at 560,84 with TabIndex 6. A LayoutControlItem named lcRegoin hosts it under the caption "Код территории". Next to it, the country editor teCountry is already spelled correctly, but its layout item is lcContry, captioned "Код страны". All three names appear several times each: in the field declarations, in construction, in the BeginInit/EndInit pairs, in layoutControl1.Controls.Add, in the layoutControlGroup1.Items.AddRange array, and in the property-setting blocks with their comment headers. The Name strings "teRigion", "lcRegoin" and "lcContry" carry the same typos.

Nothing is broken at runtime. The problem is naming only, and it matters because the mistakes spread. Anyone searching for "Region" or "Country" misses these controls, and the runtime Name strings carry the typo into anything that keys on control or layout item names.

I rename them consistently to teRegion, lcRegion and lcCountry. Every occurrence changes together, and that includes the string passed to the Name property and the designer comment headers, so that field name and Name stay in sync as the designer expects. I could instead keep the Name strings unchanged so that any stored layout or lookup by name keeps matching. That would leave the typo visible at runtime and out of step with the field names, which is exactly the inconsistency I want gone. I also leave other odd names alone, such as teAdres and lcAdres, and the "layoutControlItem1" CustomizationFormText on the region item. They are outside the scope of these three typos, and changing them would widen the risk for no functional gain.

The edge case is anything that depends on the old Name values. DevExpress layout controls can save and restore their layout to XML or the registry keyed by item names. If this form or a base class persists layout, a saved layout that refers to lcRegoin or lcContry would no longer match those items after the rename. I still need to check whether this form or its base saves and restores layout. The same check applies to the code-behind partial class, any resx entries, and any other code that refers to teRigion, lcRegoin or lcContry by field or by string. Such references would need the same renames, or the build or the lookup would break. The binding path "Region" is a model property name, not a control name, so it stays as it is.

Beyond the identifiers, nothing should move. Locations, sizes, TextSize, TextToControlDistance, TabIndex values, captions and the order of items in the AddRange array all stay identical. The form should render pixel for pixel as before, and the designer should still open it cleanly.

A test or manual check should confirm four things: the project compiles; the form opens in the designer without errors; the region editor still shows and writes back the model's Region value; and the controls now report Name values teRegion, lcRegion and lcCountry. If layout persistence exists, a check that a previously saved layout still applies, or is knowingly reset, would cover the one real risk.